The XML doc comments on the Configuration class in Zalvario.Gp.Company say it maps SY01500, the Company Master. It actually reads the system database configuration (SY00100). The comments should name the right table so readers know where the data comes from.

The summary on Configuration calls it "SY01500 - Company Master". The comment on the method that builds an instance also says it reads from SY01500. The class, though, carries an internal SySystemDb SystemDbConfiguration property, and its job is system-database configuration. That is SY00100, the System Database table. Someone reading these comments would look in the wrong table. So the class summary should say "SY00100 - System Database", and the method's doc should say it reads from SY00100. This is comment-only, so no behaviour changes.

Alongside this I'm clearing up other misleading names. In SystemModel.GetForCompany, the CompanyModel variable called system becomes company. In the purchasing lookup, the variable remitToAddressId holds a whole vendor, so it becomes vendor. These are pure renames with the same logic. No test needs to pin anything down. I'll still grep for other doc comments that mention SY01500 in case they are wrong too.